The buy/sell button on the trading-idea advanced order entry screen is styled with generic highlighted green and red colours, not with the button styles meant for buying and selling. It should look like the rest of the trading screens and follow the theme's trade colours.

In Populate, once base.Populate() has run and TradingIdea is known to be non-null, btnBuySellOrder.Style is set by checking TradingIdea.Side == 10000. A match gets AdvancedButtonStyle.HighlightedGreen and anything else gets HighlightedRed. Those are plain colour styles. The button styles are being tidied across the project: other screens are moving from names like Default, Normal, Button1 and Full to Standard, and from Destroy to CancelButton. So the right fix is to pick the semantic Buy and Sell styles, not to keep hard-coding colours. That way the theme decides what a buy or sell button looks like.

The Side check stays exactly as it is, so any value other than 10000 still gets the sell look. I'm also adding a TradingIdeaData alias for TradingIdeas.TradingSignal, in this file and in its sibling partial, and an OrderSide alias for App.Alerts.OffsetType. This matches how the chart and comment controls are moving off Signals.TradingIdea. Whether Side can be compared through OrderSide still needs a look. A test should check that a Side of 10000 gives the Buy style and any other value gives Sell.